Managed code working with a space through the bridge has no way to get the DCX project's relative path. It needs it to locate project content alongside the space ID, space resource ID and working files folder it can already read. Expose it on the space bridge's C# projection.

The space projection class only gives managed callers SpaceID, SpaceResourceID and WorkingFilesFolder. Each of these is a thin member that forwards to the static helpers on __ISpaceBridgePublicNonVirtualsMethods through _objRef_global__gemini_uwp_bridge___ISpaceBridgePublicNonVirtuals. The native side probably already has a method that returns the project's relative path. The projection just never surfaces it, so C# callers cannot reach it.

I'll add a method named dcxProjectRelativePath that returns a string and forwards through the same object reference, written as an expression-bodied member. Other projections in this change expose their new native calls the same way. I'll keep it a method, not a property, because the ABI entry is a plain method and not a get_ accessor. This member only works if the ABI Methods class has a matching dcxProjectRelativePath entry and the interface vtable slot lines up with the native IDL, so both still need checking. A test should fetch a space and confirm that the returned string matches the native value. It should also check how an empty path comes across.